The background tilt effect (GravityEffect) has no test, so nothing checks that it follows device tilt or stays inside its configured width and height. We want a test for this so a regression in the parallax background gets caught.

GravityEffect reads Input.acceleration and moves its object's localPosition within a box set by rangeWidth and rangeHeight. No test covers it. I am only adding a test, so the component's code stays as it is. The test should match the current behaviour without assuming more than it needs. I create a bare GameObject, add the component, and set rangeWidth to 30 and rangeHeight to 15. I call EngineLoop.Step once before changing the tilt, so the component's initial setup runs while the device is at rest.

Next I set acceleration to (0.6, 0.1, 0) and run 60 frames. The component probably eases toward its target rather than jumping, so a single frame would prove little. For x, a strong sideways tilt should push past the limit, so I expect it to settle exactly at the range edge of 30, checked to three decimal places. For y, the small tilt should leave it well inside the range. Since easing may not have fully converged, I check y against a window of 9 to 10 rather than an exact value.